The app never reads back whether the user turned DRM (the RMS setting for new tresors) off. That preference is kept in the user profile, but there is no way to ask for it. Code that creates tresors needs to honour the user's choice.

The profile model already fetches user preferences with GetDataFromProfileAsync, keyed by a UserDataValues name. The setters next to this spot, such as the move-warning one, write flags the same way. UserDataValues.DrmTurnedOffByUser exists as a key, but nothing reads it back as a bool. I'll add an async getter, GetDrmTurnedOffByUserAsync. It fetches the data under that key's string name, converts it with ToByteArray, and returns true only when the first byte is 1. This matches how these profile flags are probably written: a single byte, 1 for set.

The edge cases all have to come out false. Missing data (hence the null-conditional), null after the conversion, an empty array, or any first byte other than 1 all mean "not turned off", so DRM stays on by default. A test should cover each of those cases, plus a stored 1 giving true.

Callers that create a new tresor, and a setter for the flag if one is missing, still need a look.